The Palace class is hard to read and maintain. Its Rx and LINQ calls are written as explicit static calls with long chains of type arguments and casts, most members are needlessly qualified with the class name, and one method is mis-indented. Reviewers struggle to see what the code does, and routine edits are error-prone. I want the class rewritten in ordinary idiomatic C#: extension-method syntax, inferred types, unqualified member access and consistent indentation. Behaviour must stay exactly the same. Same public members and signatures, same stream semantics, same room bookkeeping and same price rounding.

The Palace class is a static store for palace state. Data holds the current PalaceData, and PalaceUpdateStream is a BehaviorSubject seeded from it. LevelStream projects that stream to p.level. A static constructor mirrors data.workers into WorkersCount. Two dictionaries, _rooms keyed by IVector2 position and _roomsById keyed by id, are updated in step. uniqueRooms maps a resource id to a BehaviorSubject<RoomData> that starts at null. ObserveUniqueRoom filters that null out. Every method works correctly today, but it is written in an awkward style. It calls Observable.Select, Observable.Where, ObservableExtensions.Subscribe and Enumerable.ToList as plain static methods, with explicit generic arguments and casts to Func, Action and IObservable. It also prefixes every static member with Palace. inside Palace itself, and the return in CalculatePriceMooded sits at the wrong indentation level.

Nothing here is broken. The need is readability. The compiler can infer every one of those type arguments, and the casts only restate types that are already known. My plan is to switch to extension-method syntax: PalaceUpdateStream.Select(p => p.level), PalaceUpdateStream.Subscribe(...), _rooms.Values.ToList(), and uniqueRooms.GetOrUpdate(id, () => new BehaviorSubject<RoomData>(null)).Where(a => a != null). I also plan to drop the class-name qualifiers. These calls bind to the same methods, so the rewrite keeps the semantics as long as the usings that bring those extensions into scope stay in place.

One alternative the code hints at is to keep the static-call form and only strip the casts. That would still leave the long, noisy call shapes, so I prefer full extension syntax. In OnNextUniqRoom I will also fold the orUpdate local into a single chained call that ends in .OnNext(room). The early-return guard above it stays as it is.

A few points need care. The first is (float) on priceMoodMultiplier. Removing it keeps the result the same only if the field is already float. If it is double, FloorToInt would no longer compile, or an implicit conversion could move rounding. I will confirm the field's declared type before I remove the cast. The second is the typed null in new BehaviorSubject<RoomData>((RoomData) null). It resolves cleanly without the cast because the generic type is fixed. The third is the bare names Data, Reset and WorkersCount, which now resolve through scope instead of explicit qualification. I need to make sure no using static, and no nested member with the same name, shadows them. The static constructor's delegate and the LevelStream field initializer cannot change their relative order, because C# always runs the static constructor body after all static field initializers, so it subscribes to PalaceUpdateStream after it is initialized.

I am leaving the GetAllBusyCells enumerator loop alone apart from the qualifier. Turning it into a foreach is a reasonable follow-up, but it sits in the part of the method whose body I am not otherwise touching, so I keep the scope tight. No callers should need changes because no public signature changes.

For testing, I want a few checks to hold. Refresh(data) should push the new value through PalaceUpdateStream, LevelStream should emit data.level, and WorkersCount should equal data.workers. Refresh with a room list should reset, then fill both dictionaries so that GetRoom works by both cell and id. A subscriber to ObserveUniqueRoom should receive nothing until a room with that resourceId is added, and then receive exactly that room. MoveRoom should leave the room reachable at its new position, and not at its old one. CalculatePriceMooded should return the same floored amounts as before for a few multipliers, including ones with fractional products.